Several settings round trips fail in ways no test catches. A form whose class derives from another form class is not used directly by the control-to-XML and control-from-XML helpers, because only direct subclasses of Form count as forms. A settings file with an empty form, an empty list or an empty item collection loses track at the self-closing element and misreads what follows it. Text with a character outside the basic plane, falling across an early read boundary, also needs checking through compression and back. Each case should round-trip, and tests should keep it that way.

Today ControlToXml and ControlFromXml decide whether a control is a form by checking that its type's BaseType is Form. Any deeper subclass, such as a form built on another designed form, fails that check and is moved into a scratch "Root" form like an ordinary control. Its settings then land in the wrong section. The helpers should accept anything assignable to Form. To pin that down I am adding a DerivedForm that subclasses DesignedForm with its own name. The test saves it, changes txtNote, restores it, and expects the designed text "designed" back.

The settings reader has a similar blind spot. When it reaches an Item holding a sub-collection, an ArrayList, or a form section, it calls Read and walks until the depth returns. A self-closing element has no end tag, so that Read steps onto the next sibling and swallows it or mis-assigns it. The reader code needs IsEmptyElement guards in those paths. For the test I write an empty form ahead of the "Types" form, and put emptyList and emptyItems ahead of the typed values. That way each empty element is directly followed by something that must still load. Asserting that the empty ArrayList and CItems come back empty, and that every v-value keeps its type and value, shows nothing was skipped.

For StringCompression I put a surrogate pair right after "Grü". In UTF-16 that makes the emoji occupy bytes 6 to 9, so it straddles the first 8-byte read. A decoder that turns each chunk into chars on its own would probably split it. I keep the rest of the string the same so the compression-ratio assertion still holds. I am changing only the test here and leaving the decompression path to be looked at separately.

Other fixes go in alongside this, such as the ParentChanged null check, disposing the scratch form, and the barcode Dispose changes. They have their own tests elsewhere. Here I only check the three behaviours above, across both compression settings of the existing theory.